Two problems with the media tab's thumbnail loading. First, cancelling does not always stop it. If the current read finishes before the abort takes effect, the next slot's read still starts, and the loading carries on as if Cancel had never been pressed. Second, stills stored on the switcher as Targa (TGA) files show no thumbnail at all, because WPF cannot decode that format. The result looks the same as an empty slot. Cancel should end the loading right away and reliably, and TGA stills should get a proper preview like other images.

Right now the Cancel handler only calls Connection.AbortMemoryOperation while TabMedia_IsLoadingThumbnails is set, then leaves the rest to the read's completion path. That leaves a race. A read that finishes just before the abort arrives goes through the normal step, and the step chains another BeginReadMedia. To avoid that, the handler should end the loading itself by calling TabMedia_LoadThumbnails_Complete(false) straight after the abort. That clears the loading state, so a late completion finds nothing running and starts no next read. I still need to check that Complete is harmless when called twice, once here and possibly again from an aborted read's callback. A test should click Cancel while a read is completing and confirm no further read begins and the buttons return to their idle state.

For decoding, TabMedia_DecodeThumbnail feeds the bytes into a BitmapImage with DecodePixelWidth 240. Null comes back for empty data or for anything the decoder rejects, and since WPF ships no Targa codec, every TGA still falls into the rejected case. I'll move the BitmapImage setup into a Stream overload and try it first. If that throws, I'll assume the data is a TGA and hand it to Paloma.TargaImage. That library only reads from a file, so the bytes go into Path.GetTempFileName() first. The decoded image is then saved to a MemoryStream as BMP and passed through the same overload, which keeps the sizing and freezing identical.

The temp file has to be deleted in a finally block, whether decoding succeeds or fails. Anything that fails both routes still returns null, and empty data still returns null as it does now. Worth testing: a PNG or JPEG still decodes directly, a TGA decodes through the fallback, garbage returns null, and no temp files are left behind afterwards. The project probably also needs a reference to the Paloma assembly and System.Drawing.